Youtuber generation stalls for good whenever one generation attempt bails out early. That happens when the youtuber data or player is missing, the clone fails, or the clone has no customizer. Nothing else gets generated after that. A failed attempt should be skipped so the queue keeps moving.

The generation coroutine in GenerateYoutubers has three early `yield break` exits. The first fires when `_youtuber` or `player` is null. The second fires when instantiating `player.gameObject` returns null. The third fires when the clone has no `PlayerCustomizer`. None of them touch `isGenerating`, and the existing comment even admits the first exit leaves it true and stops the queue. I take that as a description of the bug, not a design choice. The flag is probably cleared only at the end of the normal path, so any early bail leaves the system stuck.

The fix is to set `isGenerating = false` just before each `yield break` and update the comment to match. A try/finally around the whole coroutine would also reset the flag, but Unity iterator coroutines with yields inside try blocks are awkward. Explicit resets at the three exits keep the change small. On the third exit the instantiated `go` stays in the scene, and I should check whether that orphan is acceptable. A test should force each failure case and confirm that the next queued youtuber still gets generated.